The XML doc comments on the Orderlijnplanning collection's many-to-one retrieve, delete and update methods still describe the filter fields as PlanningKwartierEindId and PlanningKwartierStartId. The entity's end- and start-quarter foreign keys are now called EindtijdId and StarttijdId. A developer who reads IntelliSense or the inline note about argument order therefore looks for fields that no longer exist under those names. The comments should name the current fields, so that the generated documentation matches the entity model and the warning about swapping the two same-typed quarter arguments points at the right column.

In this collection class, every GetMultiManyToOne overload, plus DeleteMultiManyToOne and UpdateMultiManyToOne, carries a summary saying it works on OrderlijnplanningEntity objects whose PlanningKwartierEindId and PlanningKwartierStartId reference the passed-in KwartierEntity instances. There is also an inline comment before the DAO GetMulti call. It warns that kwartierEindInstance and kwartierStartInstance share a static type, so swapping them still compiles but filters PlanningKwartierEindId on the start quarter. The code itself is correct: the arguments go to the DAO in the order end quarter, start quarter, line, line status, order. Only the field names in the prose are stale.

The cause is a rename in the entity model. The two quarter foreign keys on Orderlijnplanning are now EindtijdId and StarttijdId. The comments in this file were not regenerated, or not updated by hand, to match. The same drift shows up elsewhere in the same round of fixes. The Order collection's comments still say AfdelingId where the field is AfdelingsId, and a couple of entity classes have sync comments that misdescribe what DesetupSync does with signalling and FK resets. So this is one part of bringing the documentation back in line with the model.

I'm only changing comment text. I'm not touching signatures, parameter names or call order. The parameter names kwartierEindInstance and kwartierStartInstance stay, as do their param tags reading "KwartierEntity instance to filter for". They still describe the arguments accurately, and renaming them would break callers that use named arguments. It would also be tempting to reword the summaries more broadly, since "it's encapsulated database" is ungrammatical. I'd rather keep the edit to the stale identifiers so it stays easy to review and doesn't get mixed up with a style change. The LijnId, LijnstatusId and OrderId mentions are still correct and stay as they are.

The mapping needs care. Eind goes to EindtijdId and Start goes to StarttijdId. Mixing these up in the summaries would recreate, in the docs, exactly the swap the inline comment warns about. So I'll check every occurrence: the retrieve overloads, the delete summary, the update summary, and the inline warning. Each one must keep "end" tied to EindtijdId and "start" tied to StarttijdId, in the same order as the DAO arguments.

Beyond this file, I still need to check whether the old names survive anywhere else. Other comments, designer files, or string-based field lookups might still use "PlanningKwartierEindId" or "PlanningKwartierStartId". A string lookup would matter at runtime, not just in the docs. A project-wide search for both old names should settle it. The Order collection's AfdelingsId comments and the entity sync comments are being corrected alongside this, so the documentation stays consistent across the generated layer.

A test can't check comment text in a useful way. What is worth pinning down is the behaviour the inline comment describes: calling GetMultiManyToOne with distinct start and end quarters returns only rows whose EindtijdId matches the first argument and whose StarttijdId matches the second. That guards against an accidental argument swap. Beyond that, a clean build with XML documentation enabled, plus a search that finds no leftover references to the old field names, is enough to confirm the fix.